The HUD drawing helpers in Hud (the box, button and bar helpers) are cluttered with redundant code: they rebuild a Rect field by field from a Rect they were already given, and cast values that are already floats. This makes them harder to read and maintain. I want them simplified, with no visible change to what the HUD draws or how buttons respond.

The box and button helpers receive a Rect pos, but each GUI call builds a new Rect from pos.x, pos.y, pos.width and pos.height. Rect is a value type, so that is just a copy of pos, and passing pos straight to GUI.Box, GUI.Button, GUI.Label and LabelShadown gives the same result. I'll keep the call order in the button helper the same: the empty-text button first, then the text drawn separately with its shadow or colour, then GUI.color reset to white. In CreateBar, pos.width, atual and max are all floats, so the (float) cast on the width does nothing. The width Rect there really does differ from pos, so I keep constructing it. The existing comment still applies: when max is 0 the width becomes NaN or infinite. Guarding against that would change behaviour, so it is a separate task.

The menu code is getting the same kind of tidy-up, dropping extra parentheses. Before I touch the cursor position, though, I need to check the type of status. The comment there expects index 2 of 5 to sit 147 pixels in. If status is an int, removing the float cast on maxOptions - 1 turns that into integer division. A test should draw the bars and buttons and check that they render and respond exactly as they do now, and also check the slider cursor position for a middle index.